The code that reads the "Amazon_scopes" metadata entry copies the result of splitting the string a second time, for no reason, and it is the only reason the file pulls in LINQ. Clean this up and keep the scopes that come out exactly as they are.

When GameMetadata has an "Amazon_scopes" key, the scopes are set to the value split on commas and then passed through ToArray(). String.Split already returns a string array, so ToArray() only makes a second copy of the same elements. It looks like the only use of System.Linq in this file, so once it goes the using directive can go too. Before dropping the using, I still need to check the rest of the file for any other LINQ call.

The comment above the code states the contract: "a,b" gives ["a","b"], with no trimming and no dropping of empty entries. Plain Split(',') meets that contract, so I won't add StringSplitOptions or any trimming, since either would change the output. The default of {"profile:user_id"} when the key is missing stays as it is. A test should check "a,b" → ["a","b"], that spaces and empty parts are kept as they are (for example "a,,b"), and that the default applies when the key is absent.